The document view's sheet-layout members have names that say nothing about what they do, and so does the pane class with its nested list type. These members are the accessors for the worksheet, the panes, the frozen and split state, the cells' top and width, the nearest shown row or column, the cut marking, and whether the view shows its selection. The scroll layout and region layout code that calls them is very hard to read and review. Every one of these members should have a descriptive name, and the behaviour of the scroll bars, panes and selection marking must stay exactly as it is.

Today the view exposes its layout queries through members with unclear names. ꖷ returns the active sheet cast to RangeAdapter. ꌨ lazily creates the pane list and lays it out against a device context. 뚚, Ꝁ and ꚽ report whether the panes are frozen and whether there is more than one column band or row band. tj and tk return the viewport's top and width. ꂙ, 龓, ꄜ and ꀖ wrap the private Shown helper to find the nearest shown row or column before or after an index. bgs marks the cut range when it belongs to this sheet, and 떔 and 딑 report whether the view is active and whether no shape range is selected. The pane class 魑 and its list type 魑.jy have the same problem. So does the RangeAdapter visibility pair 鸊 and 鼐, which Shown relies on.

None of this is a defect in behaviour. The need is readability. SheetScrollLayout.LayoutScrollBars and AdjustScrollValue combine several of these calls with positional parameters named A_0 to A_5. RegionLayout.IsHidden mixes 龓, ꀖ, 鸊 and 鼐 in one expression. You cannot tell what a condition means without opening every callee.

I will rename each member after what its body actually does, not after what callers seem to expect. GetWorksheet, GetPanes, IsFrozen, HasColumnSplit and HasRowSplit follow from the bodies. So do CellsTop and CellsWidth, and the four Previous/Next Shown Row/Column methods. GetCutSelection, ShowsSelection and HasCellSelection round out the set. On the pane side I get Pane, Pane.PaneList, Top, Height, Bottom, Left, Width, Right and Bounds, plus the scroll min and max names. The band's ꀖ becomes WholeCount, which keeps it separate from the view's NextShownColumn. I considered adding better-named wrappers and leaving the old members in place. That would double the surface and leave two names for each concept, so I am doing a straight rename. I am not touching method bodies: Shown still tries the requested direction first, then the opposite one, over the range 0 to the max row or column, and still returns the index unchanged when nothing is shown. Names like CellsWidth also hide the fact that CellsWidth returns Viewport().Width(), so I keep the viewport semantics intact.

Every caller has to move with the rename. That covers SheetScrollLayout (its field becomes List<Pane> and its GetPanes forwards to the document), RegionLayout.PaneOf and IsHidden, and the pane class itself. Other callers elsewhere in the project probably need the same treatment, and the compiler will find them. In LayoutScrollBars I will also give the parameters and locals meaningful names that match how they are used, such as frozen, secondaryHorizontal and primaryVertical. Some doc comments on the view still cite the old glyph names in parentheses. Those probably deserve a separate look afterwards.

The risk is swapping a pair by mistake. The most likely mix-ups are row versus column (鸊 is rows and 鼐 is columns in Shown), previous versus next (step -1 versus 1), and column split versus row split (Columns().Length versus Rows().Length). Any of these would compile but quietly misplace scroll bars or skip hidden rows the wrong way. I will check each renamed call site against the original callee.

Tests should pin down behaviour rather than names. AdjustScrollValue should map a hidden row or column to the nearest shown one in the requested direction, fall back the other way at the sheet edge, and return a shown index unchanged. IsHidden should be true for a region whose rows or columns are all hidden. The scroll-bar layout should be unchanged for frozen, split-by-columns and split-by-rows windows.